Requesting a favicon for a URL that is already cached reports the cached icon, then searches again anyway and raises SearchComplete a second time. A cached hit should be reported once, with no extra lookup. The temporary bitmap used to build the icon should also be released.

Inside the lock on _sync, when _urlDictionary already contains txt, the code raises SearchComplete with a successful FaviconFindEventArgs built from the cached value. It then falls out of the block and carries on with the normal search, so subscribers get two completions and the work is repeated. Returning right after the cached notification is the smallest fix. Returning inside the lock still releases it. I return whether or not SearchComplete has subscribers, because a cached entry should never trigger a search. I prefer this to wrapping the rest of the method in an else branch. A test should check that a cached URL raises SearchComplete exactly once and starts no new search.

Further down, the icon is made with Icon.FromHandle(bm.GetHicon()) and bm is never disposed. I dispose the bitmap right after the icon is created. If GetHicon throws, bm still leaks, so a using block around the bitmap's lifetime may be worth checking.